Several local variables and a parameter in the font glyph-page and text-rendering code, and in the supporting texture and GL error-reporting code, are misspelled or misleadingly named. Examples are "Descnder" for descender, "Reneval" for renewal, and pen positions named "InPx" that actually hold 26.6 fixed-point values. Other names are opaque, such as y1Rel, drivenmemoryTmpId, errorE and errorD, vbo and pcClamp. They make the unit handling and buffer roles easy to misread. I want these names corrected so that each says what it holds, with no change in behaviour.

When the glyph page is created, the method derives vertical and horizontal ascender and descender pixel sizes from the face bbox and the max advance values. It then builds FtFontPage from them. Both descender locals are spelled "Descnder". FindGlyphRect takes a flag, suppressPageTextureReneval, that stops the page texture from growing when it is full. The misspelling appears in the signature, in the XML param tag and in the branch that logs "Failed to add a new character…". None of these typos affects behaviour, but they make searching and reading harder, so I am correcting them to vertDescenderInPx, horzDescenderInPx and suppressPageTextureRenewal.

The more important problem is in the text layout loop. currentHorzPenPosInPx and currentVertPenPosInPx are set to startX << 6 and startY << 6, and the comment right beside them says they are 26dot6 fixed point. They are advanced by Metrics26Dot6 values and by sizeFx6, and they are shifted right by 6 only when posX1 and posY1 are computed. The "InPx" suffix therefore states the wrong unit. That matters because the loop mixes true pixel values such as startX and characterSizeInPPEm with fixed-point ones. The code already has a convention in the neighbouring sizeFx6, so I am renaming the pen positions to currentHorzPenPosFx6 and currentVertPenPosFx6. I considered converting the pens to pixels instead. That would lose the rounding-free accumulation of advances and kerning that the comment explains, so a rename is the right fix. y1Rel is the line height plus padding divided by the page height, and it is added to yRel1 to get yRel2. Its name suggests a first y coordinate, so it becomes lineHeightRel.

The same cleanup applies in the neighbouring files. In the texture resize path, drivenmemoryTmpId is simply a temporary GL buffer used first as a pack buffer and then as an unpack buffer, so tmpBufferId fits. The comments that mention it ("Transfer dirty image from…", "Free temp drivenmemory") have to follow the new name. The other copy routine calls its buffer vbo, but it is bound to PixelPackBuffer and PixelUnpackBuffer, so it is a pixel buffer object and pbo is accurate. pcClamp is the chosen edge-clamp wrap mode, so it becomes clampMode, and the continuation line of that ternary needs realigning. In the GL error checker, errorE and errorD become errName and errDesc, which matches how they are printed.

The edge cases are all about completeness of the rename. Every use of each pen variable has to change together. Those uses are the newline and carriage-return resets, the bounds width updates, the half-size advance for blank glyphs, the quad positions and the advance with kerning. Any use left behind would still compile against nothing and fail the build, which is good, but I must also check the comments and the param doc tag by hand. FindGlyphRect is private, but I still need to check whether any caller passes the flag as a named argument. If one does, it would also need the new name.

Nothing else should move. The arithmetic, the 0.49F rounding, the shifts by 5 and 6, TEXTURE_TILE_PADDING and the console messages all stay exactly as they are. The other files mentioned as changing probably carry similar renames, and they need a look to confirm that they touch no logic.

As for testing, the goal is identical output. The project must build. Text rendered horizontally and vertically, including strings with "\n" and "\r", should produce the same quads and the same returned bounds as before. A full page with growth suppressed should still return the zero-sized rectangle starting at the padding offset.